The quest detail panel lays out reward icons in a grid of five per row, but the variables that hold the grid position are misnamed. The remainder of the reward index is called something like "rest" while actually being the column. The quotient is called "colum_num" while actually being the row. This is repeated in every reward block: experience, each resource, gold, diamonds, items, soldiers and equipment. Anyone adjusting the layout is likely to swap the axes or misread the code. The names should say which value is the column and which is the row, and the on-screen layout must not change.

In the method that fills `reward_obj`, every reward type follows the same pattern. It takes the running counter `reward_num` and computes `reward_num % 5` and `reward_num / 5`. It multiplies the first by `px_offset` to get `px_x` and the second by `px_offset_y` to get `px_y`. It then adds a child from `reward_item` at that local position. The pattern appears for CharExp, Iron, Oil, Silicon, Gold and Diamond. It also appears inside the loops over the parsed item list, `io_SoldierList` and `io_EquipList`.

The trouble is purely in naming. The modulo result is stored as `rest_num`, which describes how it is computed, not what it means. The division result is stored as `colum_num`, which is misspelled and also wrong. Dividing by five per row gives the row index, and it is the value that drives the vertical offset. The modulo result is the column and drives the horizontal offset. So the name that says "column" sits on the vertical axis. That is the sort of thing that leads someone to swap `px_offset` and `px_offset_y` when tuning the grid.

I'm going to rename them to `column` and `row` in every block and leave the arithmetic exactly as it is. I could pull the repeated four lines into a small helper that returns a position from `reward_num`. The duplication invites that. I'm holding off for now so that this stays a rename with no behavioural surface. A helper would also tempt folding in the `AddChild` and `localPosition` calls that follow. Those differ subtly per block in what they set afterwards, and that deserves its own review.

On scoping, each pair of locals is declared inside its own `if` block or loop body, so reusing `column` and `row` in every block is legal in C#. What I still need to check is whether the enclosing method declares any `column` or `row` in an outer scope. C# rejects a nested local that shadows an outer local in the same method, so a clash would fail to compile. The loop variables shown are `i`, `item_id`, `item_num`, `soldier_id`, `soldier_lv`, `soldier_num`, `equip_id` and `equip_num`, none of which conflict. I also need to check whether anything else in the file uses the old names in a way that should follow the same convention. The counter `reward_num` keeps its name. It means the running count of rewards placed, which is accurate.

Because the expressions are untouched, the placement should be identical. The first five rewards sit in row zero at x multiples of `px_offset`. The sixth wraps to column zero with y equal to `px_offset_y`, and so on. Whether `px_offset_y` is negative, so that rows go downward, is set elsewhere and is not affected. No other file changes alongside this one, and none could depend on these local names anyway, since the names are locals.

A test worth having builds the panel with a quest that grants more than five kinds of reward. It then asserts that the child positions follow the five-per-row pattern, with the sixth child at x zero and y one row offset down. That pins down that the column goes to x and the row to y. Any future refactor that swaps them would then break loudly.